This firmware-upgrade and tuning code no longer builds against the updated shared definitions. The protocol version enum and the CDC V6 open-delta parameter enum have been renamed, and the MelvaDor_F library is gone. The version gates must still pick the right path: check-only CRC reads, per-block CRC reads, and the 1024-byte packet size. The frequency parameter must still go out as two bytes. A firmware version the tool does not recognise should be reported as unknown rather than treated as a specific recent protocol, so that behaviour stays predictable.

Right now the code reads the protocol version bytes and formats them as "v" plus the three values in decimal. If that name is defined in GlobeVariable.GBV.Protocol_Ver it parses it, and if not it falls back to Protocol_Ver.v1541. Three kinds of decision then compare the enum's integer value against fixed members. The check-only path and the per-block CRC read require a version strictly greater than v1538. The shared iFW_PrePacketSize is set to USB_PACKET_SIZE_1024 at v1540 and above, and this happens in two places plus the post-transfer branch. In the open-delta parameter loop, the VrefH member is the one sent as a two-byte value, and everything else is sent as one byte.

The shared definitions have moved. The neighbouring files already compare against members like Protocol_Ver.v340, use renamed key-mode and self-channel enums, and have dropped MelvaDor_F. The v15xx members this file uses probably no longer exist under those names. The protocol generations they stood for now appear to be v602 and v604. So I am remapping v1538 to v602 and v1540 to v604, keeping each comparison operator exactly as it is: strictly greater for the CRC gates and greater-or-equal for the packet size. On the CDC side, the two-byte member of OpenDeltaInfoPara is now Frequency. That also fits the list it feeds, listFreq. The MelvaDor_F using goes away because the namespace is gone.

The fallback needs real thought. Defaulting an unrecognised version to v1541 silently put unknown firmware on the newest code paths. I want it to map to vUnknow instead. Another file maps unknown names to Protocol_Ver.None, so I should confirm that vUnknow exists and decide whether the two should be the same member. Because every gate casts to int, the unknown firmware's behaviour now depends entirely on where vUnknow sits in the enum's numeric order. If it sorts below v602, unknown devices skip the check-only path, read CRCs the older way, and keep the smaller packet size. If it sorts above, they behave like the newest firmware. I need to check its value in the enum before relying on either outcome.

There are other edge cases. The version string is built with plain {0}{1}{2}, so the bytes are read as decimal here, while the other file formats them as hex. That means a version such as 6,0,2 only matches "v602" if the enum members follow decimal naming. I should also look at whether any version falls strictly between v602 and v604, since that band passes the CRC gates but still uses the older packet size. The nearby comments still mention v1538 and v1540, so they should be reconciled with the new names so they do not mislead.

The packet-size rule is noted as shared with read_BlockBox. That function probably needs the same v604 threshold, or the two will disagree about iFW_PrePacketSize. Other files may also still reference the old v15xx members, CDCTool_V6.OpenDeltaInfoPara.VrefH, or MelvaDor_F, and those need a search as well.

Tests should pin down several behaviours. The strings "v602" and "v604" parse to their members. An undefined string yields vUnknow. A version exactly at v602 does not enter the check-only or per-block CRC branch, while anything above it does. At v604 and above the packet size is USB_PACKET_SIZE_1024, and below it is not. An unknown version takes whichever path its enum position implies. In the open-delta loop, the Frequency default contributes two bytes to listFreq and Gain contributes one.